Fuel regeneration loses time. Each time a fuel is granted, any leftover minutes short of a full two-minute interval are thrown away. The saved sync time is also written in the device's own date format, so it can be misread after the device's region changes. Regeneration should keep the leftover minutes and read the saved time back correctly in any culture.

Right now, once at least two whole minutes have passed, the fuel sync adds one fuel per two minutes and then sets last_synced_time to DateTime.Now. So after five minutes the player gets two fuel, and the spare minute is lost. The fix is to move last_synced_time forward by exactly the minutes that were turned into fuel, which is floor(minutes / 2) * 2, added to the old sync time. The remainder then carries toward the next fuel. The other option, keeping Now and storing the remainder separately, would need a second saved value.

The second problem is the save itself. It writes the time with ToString(), which uses the current culture. A date saved under en-GB can fail to parse, or parse as the wrong day, under en-US. I'll switch both writers (here and in SaveLoadManager's Save) to the round-trip "o" format. The loader should try the "o" format first with the invariant culture and fall back to the culture-sensitive Parse, so times already saved in the old format still load. A test should save under one culture, load under another, and check that the fuel state survives.